The screen report lists the buttons a player can tap, but only in-game widgets and the next-game button. Booty buttons on the in-game UI never appear, so a script reading the screen cannot find or tap them. The report should list those as well, each button only once.

Right now the screen dump walks every active MonoBehaviour and keeps the InGameUIWidget and NextGameButton ones. It prints one "button" line per component, using PathOf and LabelText. A BootyButton is never listed. If I only add BootyButton to the filter, two things go wrong. Booty buttons can probably also sit outside the game's UI hierarchy, for example in store or deck screens. And one GameObject may carry more than one matching component, which would print the same path twice. So I accept a BootyButton only when its transform.root has a UIManager. I also project each match to its gameObject and apply Distinct, so every object is reported once.

A test should set up a match where a booty button is active and check that the screen output holds exactly one "button" line for its path. It should also check that booty buttons outside the UIManager root stay out of the list.